Some model types break the rule that equal objects must hash alike. One compares names ignoring case but hashes them case-sensitively. Another hashes its ToString() output, which includes Type and Variable even though Equals ignores them. Equal instances can then land in different buckets, so dictionary lookups and set de-duplication fail. Hashing should agree with Equals.

In the first class, Equals uses Id when Name is empty and otherwise Name, which it compares ignoring case. GetHashCode follows the same Id/Name branching but calls Name.GetHashCode(), which is case-sensitive. So "Reader" and "reader" are equal yet usually hash differently. The fix is to keep the branching and hash the name through StringComparer.OrdinalIgnoreCase. If Name can be null, the existing empty-name check decides whether that call is reached, and that still needs a look. The same mismatch is being fixed across the other model types with the same comparer, so this class stays consistent with them.

The second class hashes ToString(), and the doc comment admits that output includes Type and Variable, which Equals does not compare. I want the hash built only from Name and Value, and HashCode.Combine handles null members. I still need to check whether Equals compares those two with default string equality; if it ignores case, the hash must too. Tests should confirm that names differing only in case hash alike, and that instances differing only in Type or Variable hash alike and are found in a HashSet.